Each test suite builds its own sound manager fixture, and they differ. The home tests fill in only four named clips, inventory names its clips differently, and the race scene uses reflection. I want one shared fixture so that every scene's tests get the same, fully populated sound manager.

Right now HomeTests has a public static MakeSound that creates an inactive "SoundMgr" object, adds an AudioSource and a SoundMgr, and assigns only popupSound, clickSound, charSelectSound and homeSwipe through Set. It then activates the object. CharacterSelectTests borrows HomeTests.MakeSound. InventoryTests builds its own manager with clips named "click", "enchant" and "repair". RaceScene.Make_SoundMgr already fills every AudioClip field of SoundMgr through reflection, naming each clip after its field. The reflective version is the most complete, and it won't go stale when SoundMgr gains a clip. So I'm moving it into TestKit as Sound(), which returns the SoundMgr, and deleting the other three copies.

The home builder calls Sound() through its static TestKit import. CharacterSelectTests calls TestKit.Sound(). Inventory takes its audio from Sound().myAudio. RaceScene drops its System.Reflection using. The clip names change under inventory, so its assertions must expect "clickSound", "enchantSound" and "itemRepairSound". HomeTests.Played already matches by field name, so those tests should keep passing unchanged.